The traverse point list adapter's interior-angle label looks up the turn-angle type in a way that no longer matches the type its `turnAngleType` value actually has. It needs to compile cleanly again and still label each row "Left" or "Right" correctly, without a misleading import.

Today the adapter imports `Base.Lang` and chooses the row label by testing `turnAngleType == TurnAngleType.Left`. If it matches, the label uses `text_traverse_left`, otherwise `text_traverse_right`. That text is appended in parentheses under the interior-angle name. Probably `TurnAngleType` now exists both in `Base.Lang` and in one of the other imported namespaces, so the name is ambiguous or points at the wrong enum. The value held in `turnAngleType` appears to be the other enum, whose left member is `LeftAngle`. Other files in this pass are resolving similar name clashes too.

I'll drop the `Base.Lang` import rather than fully qualifying it, because that type is not the one the field uses. I'll compare against `LeftAngle`. I still need to confirm nothing else in the file depends on `Base.Lang`. The fallback stays the same: anything other than the left value gets the right text. A test should check that a `LeftAngle` adapter shows the left string and any other value shows the right string.